When a platform's width is zero or negative, the generated platform geometry breaks. The vertical rod offsets collapse or invert about the element axis, and the deck box is built with no usable width. Platforms with a missing or invalid width should still produce a sensible, centred deck and railing, using a reasonable default width.

Right now the deck-building code reads pPlat.m_fWidth directly in three places. It computes beginOffsetForVerticalRod and endOffsetForVerticalRod as zCoordinateStart minus and plus half the width, and it passes the same width to the surface-creation call on myBox. If the width is 0, both rod offsets land on zCoordinateStart and the box has zero width. If it is negative, the begin and end offsets swap sides. Probably the width simply isn't always filled in upstream, so the value arrives as 0.

I'll take a local fWidth that falls back to 36.0 whenever m_fWidth is less than or equal to zero, and use it for both offsets and the surface call. That keeps the two consistent, so the rails stay at plus and minus half the width around the axis. I'm not writing back into pPlat, so the stored data stays untouched for other consumers. Other uses of m_fWidth later in this method or elsewhere still need a look. A test should check that widths of 0 and below give offsets of zCoordinateStart ∓ 18, and that a positive width is used unchanged.